On the warehouse receipt (仓单) list screen, several things misbehave. Printing acts on every row that is not deleted, whether or not the user ticked it. It should act only on the rows the user checked. When loading the list or preparing a print fails in the background, the error is swallowed. The progress window may stay open, and the grid or report is built from bad data. Another operation also swallows its exception silently. Searching by keyword does not match the owner name. Select-all or unselect-all crashes if nothing has been loaded yet. Users need clear error messages and predictable results.

The print path collects its rows with Mytable.Select(" isdel<>1"), so every non-deleted row goes out and the "没有记录被勾选" check only fires when no non-deleted row exists. The grid already has a selec column, which SelecRow probably sets, so I add "and selec=1" to the filter. That makes the check and the printed set follow what the user ticked. A test should tick a subset and confirm only those rows are processed, and that ticking none shows the message.

Both RunWorkerCompleted handlers ignore e.Error. The list loader's handler binds Mytable to MainList and calls ShowSum even when the worker threw, and the print handler calls PrintReport with whatever PrintSet holds. In the loader I check e.Error first, close FrmMessage, show the message, and return before binding. In the print handler FrmMessage is already closed before my check, so I just report and return before printing. I am not wrapping the DoWork bodies in try/catch, because BackgroundWorker already hands the exception to e.Error. The other method ends in an empty catch (Exception). It should reset the progress bar with MyProgress.Progressbar(0, false) and show ex.Message, so the user is not left with a half-filled bar and no explanation.

The keyword search builds a where clause over bill.billno, men.memo and Cs.csname. I add ow.owname to it, reusing the same quote-escaped keyword. This assumes the query BeginWork runs joins the owner table under the alias ow. I still need to check that, because otherwise every search will throw, though the new error path would at least show why. Finally, SelecRow loops over Mytable.Rows without a null check. Before the first load completes, Mytable may be null, so I return early in that case.